When the stock aggregation is filtered on key 30 (product category 2 from the product master), the results are wrong. The condition that joins the product master is lost, so rows are not properly tied to their own product. The filter should return only the matching stock rows, as the other filters already do.

For key 30 outside the TNATZ path, the code does `mstrSQL_Where += fncWhere_Syohn("NVL(D.HINKUBN2 , 0 )", intNo, 9999L)`. C# compound assignment reads `mstrSQL_Where` before it calls the method. `fncWhere_Syohn` appends the D join condition to `mstrSQL_Where` itself. The assignment then writes back the old value plus the returned range text, and that overwrites the join condition. Without it, D is not restricted to the row's own product, so the HINKUBN2 filter matches wrongly.

The fix is to call `fncWhere_Syohn` first, keep its result in a local, and only then append it. That way the field already holds the join condition. I'll add a comment so nobody folds it back into `+=`. Changing `fncWhere_Syohn` to return everything is the alternative, but other callers probably rely on its side effect. Any other `+= fncWhere_Syohn(...)` sites likely have the same bug and need a look. A test should seed a product master row with HINKUBN2 for one JAN in store 1, filter key 30, and expect one row with only that JAN's stock. It should check key 31 (A.CYOUAI) alongside as a contrast.